Three garage and menu slips need fixing. The window paint screen sends the wrong analytics action and label, so it can't be told apart in reports. Going back to tuning leaves the tire panel open on top. Entering bot time mode with track 5 chosen elsewhere keeps an unavailable track selected, and the plus arrow stays usable on the last track.

The handler that opens windowPaintMenu logs action "Window" with label "Body". It should read "Paint"/"Window" so window painting shows up under its own action and label. The routine that hides glushakMenu, clearanceMenu and camberMenu forgets tireMenu. The tests call it through OpenTuning, so an open tire panel survives the return to tuning. Adding tireMenu.SetActive(false) to that list fixes it.

The bot-time entry sets the botsTime pref but leaves selectedMap untouched. Bot time only has tracks 1 to 4, so a 5 carried in from another mode points at nothing. I clamp it to 4 right there. I also set buttons[1].isEnabled to false, because MapPlus would leave the plus button disabled on track 4 in this mode and I want the same state. I use `>= 4` and not only `== 5` so a plain 4 gets the disabled plus button too. Lower tracks are left alone. I still need to check that the map name label and preview refresh after the clamp. A test should open the bot menu, pick a difficulty after track 5 was chosen, and check the map name and that the arrows read enabled-minus, disabled-plus.